When a stage reply comes back without a "Result" entry, the stage page silently keeps whatever user data it had from an earlier run, or stays null on the first run. That data should be cleared and the missing key logged. Also, when a fight starts from a click, the rest of the click handling should not keep running.

Right now the parsing of doStageMsg["Result"] into doStageUserGet sits in a try block, and a KeyNotFoundException is swallowed by an empty catch. So a reply without "Result" leaves doStageUserGet as it was. That means values from a previous stage can get reused, or later code can probably hit a null on the first run. Earlier in the same method awardCnt is already reset to 0 for each reply. I want doStageUserGet reset the same way, so in the catch I assign a new DoStageUserGet and log the exception with MyDebug.LogError so the bad reply shows up. I am keeping the try/catch rather than checking the key up front, to keep the change small. The comment above it needs updating to say the object is reset. A test should feed a reply without "Result" after a normal one and check that no old values remain.

Separately, in the click handler, once m_IsExecute is set and ExecuteFight(zeiAniFight) is called, control falls through to the clickCnt > 0 branch. That branch can probably act on the same click a second time. Returning right after ExecuteFight stops that. A check should confirm that a click which starts a fight does nothing else.